The change amount ("vuelto") in the withdrawal panel goes stale. It only updates when the paid amount is edited, not when the received amount is edited. The saved withdrawal then takes whatever value was last displayed. The displayed change should follow both amounts. The saved Vuelto should always match the amounts currently in the editors, so the withdrawal record is not saved with a wrong change value.

The handler that computes the change, lblMontoPagado_EditValueChanged, reads lblMontoRecibido (treating null as "0") and lblMontoPagado. It takes paid minus received, written as (received − paid) × −1, and writes the result to lblVueltoMostrar formatted with "n2". Only lblMontoPagado fires this handler, so editing lblMontoRecibido leaves the label stale. The save path then parses lblVueltoMostrar.Text back into myObj.Vuelto, so the stale number is persisted. Parsing formatted text back is fragile too: it carries "n2" group separators and depends on culture.

I'll fix this in two places. First, I'll wire lblMontoRecibido.EditValueChanged to the same handler in the designer file, so the label tracks both editors. I'm not adding a second handler with duplicated logic. Second, the save path will compute Vuelto directly from the two EditValues with the same formula instead of reading the label. That makes the stored value independent of event timing and of string formatting. One consequence: the stored Vuelto is no longer rounded to two decimals by the display format. A null EditValue converts to 0, as the handler already assumes. A test should edit only the received amount and check that both the label and the saved Vuelto reflect paid minus received. It should also check that a value with thousands separators saves correctly.